Some local variable names in the KML/KMZ helper code are misleading. In the method that pulls the name out of a KML document, the variable holding the found `kml:name` element is called `root`, which suggests the document root. In `DecompressKMZFile`, the streams carry an unexplained `K` suffix (`streamK`, `output_streamK`). This makes the code harder to read and review. The variables should be renamed to describe what they hold. The code's behaviour must not change at all.

In the name-lookup method, the XPath `kml:kml/child::*/kml:name` selects the first `name` element under a child of the root `kml` element. The result is stored in a variable called `root`. Someone reading that would expect the document element, not a leaf name node, so I rename it `nameElement`. The null check and the return of `InnerText` stay the same, and so does the return of null when nothing matches.

In `DecompressKMZFile`, `streamK` is the input file stream that `ZipInputStream` wraps, and `output_streamK` is the per-entry output file. The meaning of the `K` suffix is unclear and adds nothing. The zip stream is already called `zip_stream`, so I follow that snake_case style and use `file_stream` and `output_stream`. I considered going further: wrapping the streams in `using` blocks, or fixing the loop so it skips the final zero-length `Write`. I'm deliberately not doing either here. That would change behaviour around exceptions and disposal, and this change should be a pure rename that is easy to verify.

Every use needs updating: the constructor argument, the `Write` inside the do/while loop, and both `Close` calls. A missed spot would fail to compile, so the compiler catches any leftover old name. All of these are locals, so nothing outside these methods is affected. No new test is strictly needed. Any existing check that decompresses a sample KMZ and reads its document name should keep passing unchanged.